SetDatabaseState accepts Stopped from any state. That lets a caller move a database straight to Stopped and skip the state machine's rules. Stopped should only be reachable the way the state rules define, normally through a blocking state whose next state is Stopped. StopDatabase must keep working under the stricter rule.

Right now SetDatabaseState lets a transition through when the target is the next local state from _stateMachine.GetNextLocalState, a member of DatabaseStateMachine.BlockingStates, Indexing, or Stopped. The Stopped case is a blanket exception. It exists only so StopDatabase can take a database offline from any state, and it lets any caller bypass the cycle. I'll drop that exception and leave the other three accept conditions alone. The doc comment needs updating as well. Its old example was about Launched. The new one describes what Stopped can move to: Initializing as the next local state, plus the blocking states and Indexing.

That breaks StopDatabase, which sets Stopped directly. The state rules probably make Stopped the next state after a blocking state, so StopDatabase will first set RunningCommand and then Stopped, and each step will pass the check. I choose this over loosening the check again. The cost is that StopDatabase now notifies twice, which listeners probably tolerate. Tests should cover two things: that StopDatabase still reaches Stopped from several starting states, and that a direct SetDatabaseState to Stopped from, say, Launched throws ArgumentOutOfRangeException.